When the venue enters its synchronization step, each matched device's synchronization state machine is simply driven to Synchronized. Nothing is loaded from the device and nothing from the venue is sent to it. The shell then reports devices as synchronized when they may not match the venue at all. Entering synchronization should load each matched device and send it the venue's values. That load should give up after the load-configuration timeout the user sets in the network preferences. The synchronized count should then reflect real state.

Today the NetworkSynchronizationMediator takes the node aggregator, the event aggregator and the state machine, and subscribes to Online.Sync and MainWorkflow.Online. The unit test SynchronizeSendsEachMatchedDeviceAndTellsTheShell shows what happens on entering Online.Sync. The matched node at address 12 ends up with a machine in Synchronized, the unmatched node at 13 gets no machine, and listeners hear a single AllSynchronized. None of that touches the device. FindOrCreateDeviceStateMachine goes through the same generic FindOrCreate as collections and non-network items, producing a bare SynchronizationStateMachine that knows nothing about the node behind it.

Device machines need to act on their node. So I create them through a device-specific path that hands each new SynchronizationStateMachine the node aggregator, its address and the preferences' LoadConfigTimeoutMS. That means the mediator needs an INetworkPreferences constructor argument. It also keeps the IStateMachine as a field now, probably so it can be consulted after construction. I keep the generic FindOrCreate for collections and non-network items because they have no node to load. Reading the timeout from preferences, rather than hard-coding it, matches how the rest of the networking is configured. It also lets a loopback test set a short value; the GoOnline tests' setup sets LoadConfigTimeoutMS to 1000. The DeviceCountNotifier must now count a node as synchronized only when it is online and its machine is Synchronized. So it gets the mediator injected, and its construction site in the shell needs updating, as does wherever the mediator itself is built.

Edge cases: unmatched devices should still get no machine, and a device that does not answer must fail within the timeout rather than hang the sync step. Leaving the online modes or changing user still has to cancel a load in progress.

In this test file, the old Synchronize test can no longer stand. Its mocked INode exposes only Address and IsMatched, so a real load-and-send would have nothing to talk to, and asserting Synchronized would pin the wrong behaviour. I drop it, along with the Listener, the Root enum and the Node helper it used, and the now-unused System.Collections.Generic and ModeManager imports. The explorer-item test only needs the new constructor argument, a plain mocked INetworkPreferences. The real sync path is better pinned against the simulator's devices on loopback: a matched device goes from loading to Synchronized, and an unreachable one fails within the configured timeout.